The grid keypress handlers in the search/list forms compare the typed character against bare numbers (8, 13, 27) for Backspace, Enter and Escape. Readers have to decode these. The checks should name the keys they mean, with identical behaviour, consistently across every list form.

Here, grid_lista's KeyPress handler casts e.KeyChar to an int in key and checks it against 8, 13 and 27. Backspace trims txt_buscar and empties the grid on the first edit. Enter reloads through GridLista_Cargar when pendiente is true and clicks cmd_ok when it is false. Escape clicks cmd_cancelar. The logic is fine; only the literals are opaque. I plan to use the WinForms Keys enum, cast to int (or to char where the handler holds a char), rather than adding local constants in each form. Keys.Back, Keys.Enter and Keys.Escape are 8, 13 and 27, the same values as the character codes KeyPress delivers for these three keys. That makes it a pure rename with no behaviour change.

The same pattern sits in many sibling forms, so I am changing them all together. I still need to check the rest of the project for leftover literals. Each file also needs access to System.Windows.Forms, which these forms almost certainly already have. Some comments still spell out "8, 13, 27"; they stay accurate. A test should confirm that Backspace, Enter (in both the pending and not-pending state) and Escape still reach the same branches as before.